Double-clicking text in the library view that isn't an item's flow text block, such as a column header, group header or button caption, crashes the app. Those double-clicks should simply be ignored. Double-clicking an item's text or image should still quick-add it to the playlist.

Today HandleDoubleClick treats any TextBlock that is the OriginalSource as if its DataContext were a UC_FlowTextBlock. It casts with `as` and chains straight into `.DataContext as LibraryContainerViewModel` and then into QuickAddToPlayList. For a header or button caption the DataContext is something else, so the first `as` yields null and the member access throws a NullReferenceException. The fix is to narrow the TextBlock branch so it runs only when that DataContext really is a UC_FlowTextBlock. Every other TextBlock then falls through. It isn't an Image, so nothing runs, which is the wanted no-op.

I could rewrite the branch with pattern variables or null-conditional calls. I'm keeping the change minimal and leaving the Image branch as it is, though it makes the same unchecked cast and could throw the same way. That probably deserves a separate look. A test should check two things: double-clicking a header TextBlock does nothing and does not throw, and double-clicking a flow text block item still executes QuickAddToPlayList.